Three methods in the Android map view are hard to read because their locals are called num, num2, num3 and so on, and flag. These are the point-rotation helper, the routine that restores the saved map configuration, and the routine that finds the zoom level fitting a bounding box. Anyone fixing zoom-to-fit or centre-restore bugs has to decode each variable first. The locals should get names that say what they hold, such as centre, latitude, longitude and the previous box edges. The comments that refer to the old names should be updated too. Nothing the map does may change.

The rotation helper takes half of Width and Height as a pivot. It rotates the point's offset from that pivot by angle degrees, truncates each rotated component to int and adds it back. Its locals are num and num2 for the pivot and num3 and num4 for the rotated offsets. The config-restore method uses flag for "take the centre from settings". It uses num, num2 and num3 for latitude, longitude and an elevation of zero. NaN marks "no saved centre". The zoom-fitting method is the densest. It uses num for the candidate zoom, num2 to num5 for the box corners from the previous pass, num6 and num7 for the screen centre, num8 for the number of levels above the provider maximum, and num10 to num16 for projected pixel positions and box extents. The comment even says "zoom num". That is the clearest sign that the names get in the way.

No logic is wrong here. I only want readability, so every change is a local rename with the same types and expressions. I will name things after what they are. In the rotation helper those are centerX/centerY and rotatedDx/rotatedDy. In the restore method they are useSavedCenter, latitude, longitude and elevation. In the zoom routine they are zoom, prevMinX/prevMinY/prevMaxX/prevMaxY, centerX/centerY, extraLevels, minLatY/maxLatY/minLonX/maxLonX and boxWidth/boxHeight. I will leave point and point2 alone to keep the scope tight. They are only the projected max and min corners, and renaming them too would widen the change without adding much.

One thing I must keep exactly as it is in the zoom routine. The candidate zoom variable is set from result. When Zoom is above _maxTileZoom, that same variable is reused as the counter of the doubling loop, so afterwards it holds extraLevels, not result. Renaming it to zoom keeps that behaviour. I won't split it into two variables here, because that would change the starting zoom of the search. It is unclear whether the reuse is intended, and it deserves its own look apart from a rename.

Before renaming I need to check for collisions. The class exposes Width, Height, Zoom, Center and RotationAngle, and its fields use an underscore prefix. I still need to confirm nothing named latitude, longitude, zoom, centerX or elevation exists as a member or outer local that a new name would shadow or be confused with. centerX appears in both the rotation helper and the zoom routine, but they are separate methods, so that is fine. I will also update the "zoom num" comment so it no longer names a variable that no longer exists. The other comments, about NaN and the fallback to north-up at zoom 16, stay accurate.

Edge cases stay the same because the expressions don't change. The NaN check still uses double.Equals. The zero-size bounding box early return is untouched. The stop conditions still compare against Width + 150 and Height + 150. The pixel box is still compared with the previous pass to detect a single unchanged pixel. Truncation through (int) in the rotation helper is kept.

A test should pin down behaviour before and after. Rotating known points around the view centre at 0, 90 and an odd angle should give the same integers. The zoom-fit routine should return the same level for a normal box, a degenerate point box, and a case where Zoom is above _maxTileZoom. Restoring config with and without a saved centre should leave Center set or untouched exactly as before.